The finger-joint tools need two fixes. FJBits lists every n-bit word as its own code, but a finger strip can be read from either end, so a word and its reversal can't be told apart on a real part. The list should hold each code only once, counting reversal. It should also be possible to shuffle the list in a repeatable way, controlled by "Shuffle" and "Seed" inputs. Separately, FingerJoint should offer a second construction, selected through a "Method" input, that produces the same interlocking fingers by intersecting edge profiles instead of uniting tabs.

Today the FJBits test only checks that the code count in output 2 matches the number in output 1, that no code repeats exactly, and that every code has 4 characters. That passes even when "0011" and "1100" both appear. Physically these are the same strip turned around, so the codes are not really distinct. I want the test to state the exact count. For 4 bits there are 16 words and 4 palindromes, so the count up to reversal is (16 + 4) / 2 = 10. Both output 1 and the length of output 2 should be 10. To check that no two codes are reversals of each other, I reduce each code to the smaller of itself and its reverse and require 10 distinct results. Palindromes reduce to themselves, so they must not be dropped or doubled. Odd bit counts have a different palindrome count, which probably needs its own look, but I'm only fixing the 4-bit case here.

For shuffling, a shuffled run with "Seed" 3 must hold exactly the same codes as the unshuffled list. Sorting both lists and comparing checks that. Running the same seed twice must give the same order, because a joint cut from one run has to match a later rerun. I'm not asserting that the order actually changes, since a given seed could in principle leave it unchanged and make the test flaky.

For FingerJoint I'll add a method argument to the existing theory rather than write a new test. The intersect-profiles path must then meet the same contract: a bounding box sticking out by 0.5 and the same finger run count along the edge. FJRegular with "false" covers it. The other rows pass "true" so their current behaviour stays pinned. Where the Method input is defined and what it defaults to still needs checking.